Several files carry casts that do nothing, like a float cast around an integer result or an object cast on an argument, plus odd loop headers. They make the code look like it does something it doesn't. Remove the noise without changing gameplay behaviour, including the health bonus check timing.

In SceneManager, healthBonusCheckRate multiplies a random 5 to 20 second range by Mathf.Max(0.5f, (float)((currentLevelIndex+1) / levels.Length)). The division happens between integers before the cast, so the cast only turns an already truncated int into a float. Mathf.Max with a float first argument accepts the int through implicit conversion anyway, so dropping the cast gives the same value. The existing comment already describes the truncation. I'll reword it so it no longer mentions a cast. I'm not changing the arithmetic here, because that would change how the timing behaves, and this pass is cleanup only.

The same cleanup goes elsewhere. That covers the object casts in EnemyCategory serialization, the int cast on highscores[i].score, and the float casts on texture width and height. It also covers the int cast on enemyLayer, which is probably a LayerMask with an implicit int conversion, and the "--i, ++i" loops in Level that destroy pool entries. Any test should check that healthBonusCheckRate stays between 2.5 and 10 before the last level and between 5 and 20 on the last level.